The incremental layout's public subgraph data keys (nodes, edges, node labels, edge labels) are aliases of the older SubgraphDataKeys entries. Neighbouring layout code is moving off the legacy helper and key classes onto the shared W3 layer. These keys should be defined by that same central key registry, so every algorithm hands data through one set of key instances. Callers that use the public field names must keep working without changes.

Today SubgraphNodesDataKey, SubgraphEdgesDataKey, SubgraphNodeLabelsDataKey and SubgraphEdgeLabelsDataKey are static readonly fields that point at SubgraphDataKeys.Nodes, .Edges, .NodeLabels and .EdgeLabels. The same migration is being done elsewhere. The partial layout's scope and component keys move from CommonDataKeys to W3.LayoutDataKeys. The circular layout's bundling key moves off EdgeBundlingKeys, and GraphManager and GraphConnectivity calls are replaced by W3 equivalents. If this class stays on SubgraphDataKeys while the others move, the data may be registered under one key object and read under another. Then the subgraph selection would silently stop taking effect.

I keep the public field names and their types (NodeDataKey<bool>, EdgeDataKey<bool>, NodeLabelDataKey<bool>, EdgeLabelDataKey<bool>) so external callers are unaffected. Only the initializer changes, to the matching W3.LayoutDataKeys members. I also keep the static fields rather than inlining the W3 keys at each use site, because they are part of the public surface. Because the fields are only aliases, what matters is the identity of the key objects. I still need to look at whether anything else registers data under the old SubgraphDataKeys instances. Those places have to switch too, or the two sides of the lookup will diverge. A test should put subgraph data under the public field and under the W3 key, and check that the lookup resolves either way and that only the marked elements are processed.